Across the demo forms, the shared helpers are reached through a one-letter alias, S, declared at the top of each file. Calls like S.TimedAction and S.DoCpuIntensiveOperation hide which class does the work, so a reader has to scroll up to learn that S means ParallelComputing.Classes.Utilities. One form already imports that namespace yet still declares the alias. The calls should name Utilities plainly, the way the rest of the code names classes. Header comments that mention S.TimedAction should match. Behaviour must stay exactly the same.

Right now this form declares using S = ParallelComputing.Classes.Utilities. DoStep calls S.DoCpuIntensiveOperation(STEP_SECONDS). Each click handler (btnSeq_Click, btnParallel_Click, btnThreadLocal_Click) passes its loop routine, a label built from STEPS and pts_AddTo_txtResult_LIFO to S.TimedAction. Nothing about the alias is wrong at runtime. It only makes the call sites read as if S were a class of its own. The same pattern appears in the futures form, the tree-walk form and the Invoke form, and the Invoke form already has using ParallelComputing.Classes on top of the alias.

I could keep the alias and just rename it to something longer. A plain using ParallelComputing.Classes directive is simpler, though, and it matches the import the Invoke form already has. So I'll drop the alias, add that using at the top with the other directives, and write Utilities.TimedAction and Utilities.DoCpuIntensiveOperation in full. I also need to fix the header comment, which says the buttons hand their routine to S.TimedAction. In the Invoke form the longer name makes the comment lines wrap differently, so I'll reflow them there.

One possible problem is a name clash. Once ParallelComputing.Classes is imported, Utilities has to resolve to exactly one type, so I should check that no other imported namespace also has a Utilities class. The names STEPS, STEP_SECONDS and the labels stay the same, so the logged text shouldn't change. No new test is needed. A build, plus clicking each button to see the same labelled timing line appear in txtResult as before, covers this change.